The MRU list of business-case identifiers is shared by the send form and the search forms, yet values get lost. Under Mono the search forms save their MRU lists only when Form.Leave fires, and Mono never raises it for an MDI child. An identifier typed in the send form can also be overwritten when a search form saves its own older copy of the list. Values typed in any of these forms should survive switching between them and restarting the application, so users keep their recent identifiers.

Today the old test's summary says the search forms save their MRU lists only on Form.Leave, and that Mono never raises Leave for an MDI child. The shared list is used by both frmPodania's mruIdentifikator and frmOdoslatJednoduchePodanie's mruIdentifikatorEkr. Each form probably holds its own in-memory copy, read once and written back whenever it saves. So even where saving works, a form that saves later can write its stale copy over what another form has just added.

I want each form to reload the shared list when it is activated and to save it when it loses focus, so every form works from the current list. I need to check that the Mono-specific save path still covers the case where Leave does not fire for an MDI child, probably by saving on the tab or activation change as well. A simpler option is to save only at application exit, but values typed in one form would not show up in another open form until restart, and a crash would lose them. Edge cases: loading on Activated must not wipe a value the user is still typing, and saving must merge or reload first so two forms do not drop each other's entries. The other form classes need the matching changes.

The test should type one identifier into the send form's mruIdentifikatorEkr and move focus to teEvidencneCislo. Then it opens frmPodania and types a second identifier into mruIdentifikator, and switches to frmZasielky. After a restart, the frmPodania list must contain both identifiers. That proves the values survive switching forms, and that neither form's save overwrites the other's entry.